The PvP window's per-second damage chart reads its bar values through fields called Out and In. These names are vague: you have to check the colours or the tooltip to learn which one is damage dealt and which is damage taken. The fields should have names that say this plainly, and the chart should look and behave exactly as it does now.

The chart code takes the bars from PvpSession.Chart(o). It scales every bar against the larger of Out and In across all seconds, with a floor of 1 so nothing divides by zero. Each column then gets two bars: Out in column 0 with the green "dealt" brush, and In in column 1 with the "taken" brush. The pvpChartTip tooltip formats Out first and In second. The names only make sense because the brush variables nearby are called dealt and taken. I'm renaming the bar fields to Dealt and Taken so the data matches what the UI already calls them. I'm not adding comments or wrapping the values, because a comment can drift from the code and a clear name can't.

The rename has to happen where the bar type is declared, probably next to PvpSession.Chart, and at every other place that reads these fields. A miss there shows up as a compile error, not a quiet bug. The mapping must stay exactly the same: the max for scaling, then dealt in column 0 and in the first tooltip slot, then taken in column 1 and the second slot. A test should check that for a known opponent the chart's bar heights and tooltip text are unchanged, including the case where every bar is 0 and the floor of 1 applies.